In the gift editor, typing a gift details value above 1 into the spinner doesn't stick. Once the details checkbox ticks, the value snaps back to 1. Users need to enter larger values. The checkbox should still give a quick 0/1 toggle when it is clicked.

Today checkBoxGiftDetails_CheckedChanged always writes 1 or 0 into numericUpDownGiftDetails, whichever way the box is set. numericUpDownGiftDetails_ValueChanged probably ticks the box when the value becomes nonzero. So typing 5 ticks the box, the checked handler fires, and the 5 is overwritten with 1. The loading code already works around this by setting the value again after the box, as its comment explains. Blocking the handler with a re-entrancy flag would also work, but it needs more state. A simpler fix is to write only when the box and the value disagree, meaning IsChecked == true versus Value >= 1. A click always creates that disagreement, so the write happens. A spinner edit leaves them agreeing, so nothing is written.

The load comment changes to say the handler "may" force the value. The card details handler in the other editor has the same pattern and needs the same guard. Tests should cover these cases:
- Typing 5 keeps 5 with the box checked.
- Unchecking gives 0.
- Checking from 0 gives 1.
- Loading a gift whose value is above 1 keeps that value.